When the analyser's results status reports a date for result 2 that is cut short (8 characters instead of the full 14), while the analyser still holds that result, reading the results again must not lose anything. The read should still succeed and results 1, 2 and 3 should all stay held. Today no test pins this case down, so a regression could silently drop results.

The existing tests in this class drive the real reading path. They go through _main.ResultViewerManagement, with StartSTanalyserManagement.STAConn and STAProtocol wired up, and then check Results or the database. To hit the case I need the status to come back malformed only on the second read. The simplest way is a small STanalyserAPI subclass that overrides GetResultsStatus. It calls the base method and, once a Cut flag is set, trims fields[3] to its first 8 characters. I take fields[3] to be result 2's date, as the comment will state. Everything else stays on the real protocol path. I prefer this to faking the whole connection or changing the simulated analyser, because other tests depend on those.

The test disconnects STAConn, installs the subclass as STAProtocol, and reconnects. It then reads once with Cut false so the results are held, sets Cut, and reads again. It asserts that the second read returns true and that the ordered ResultIDs are exactly 1, 2 and 3. Substring(0, 8) assumes the date field is at least 8 long, which holds for a full date. Whether the reading code already keeps a held result when the date is truncated still needs a look. If this test fails, that code has to change so it no longer drops or rejects the result.